In the AOBuffForm dialog, the click handlers carry misleading names. The Remove button calls a handler named `button1_Click`, and the OK button calls one named `btnSearch_Click`, though nothing here searches. Anyone reading or maintaining the form has to trace the event wiring to find out what each method does. The handler names should match the buttons they serve. Behaviour must not change.

In AOBuffForm's InitializeComponent, `btnRemove.Click` is wired to `button1_Click`, which removes the selected item from `lstDisplayed`. `btnOK.Click` is wired to `btnSearch_Click`, which clears `skillsUsed` and rebuilds it from the `AOBuff` entries in `lstDisplayed`. The names are probably left over from a default designer name and from an earlier button's handler. They no longer describe anything, and "Search" in particular suggests a feature this form does not have. I'll rename them `btnRemove_Click` and `btnOK_Click`, following the `control_Event` convention the designer uses. The method bodies stay exactly as they are.

The designer wiring and the method declarations have to change together, or the form won't compile. I also need to check that nothing else in the project refers to the old names. The SkillAdder form and the NamedBuffs form have the same two misnamed handlers with the same wiring, so I'm renaming them there as well to keep the three forms consistent. There's nothing to add as a test because the behaviour is unchanged. A build, plus clicking Remove and OK on each form, should confirm that the events still fire.